The union daily-reward panel and the other union event screens still use an older way of reaching the player singleton and of naming the two union event kinds, escort and magic tower. This no longer matches how the rest of the project reaches shared managers. It needs to be brought in line across the union screens. The behaviour must stay exactly as it is: the one-key claim and its button state, the tower and escort level markers, and the partner-help cost checks. The goal is for the code to build cleanly and read consistently.

Right now `EveryDayAwardMediator` compares `m_type` against bare `Protocol.UNIONEVENT_MAGICTOWER` and `Protocol.UNIONEVENT_APERATE`, and reads `uiUnionSign` through `CPlayer.GetInst()`. `OnOneKeyClick` asks `UnionManager` for the magic tower reward when bit 0x00000004 is clear, and for the escort reward when bit 0x00000008 is clear. The refresh path disables `m_btnOneKey` and sets sprite "anniu04a" when the matching bit is set. Any other type leaves the button as it was. Everything around it, such as `UnionManager`, `HUDTextMediator` and `UnionManager.GetInst`, already goes through `SingletonObject<T>.GetInst()`. Only `CPlayer` (and `WorldMapScene` elsewhere) still use their own static accessor.

I'm moving the event kinds into a proper enum in the `Protocol` namespace, with escort at 12 and magic tower at 16. Those are the million-prefixes of their battle ids (12xxxxxx and 16xxxxxx). I'm also switching every player lookup to `SingletonObject<CPlayer>`. I could have kept loose integer constants so the comparisons compile without casts. But an enum groups the two kinds under one name and documents where the numbers come from. The cost is an explicit cast at each comparison, since C# won't compare an enum to a number implicitly. `m_type` and `type` are compared as int here. The key arithmetic in `MagicTowerLevelComponent` and `MagicTowerTagComponent` is `GetKey() / 1000000`, so there the cast has to be to uint. The player accessor change touches many files, including GoddessBlessing, HelpPartner and LevelPve. Any remaining direct `CPlayer.GetInst()` or bare `Protocol.UNIONEVENT_*` references still need a search.

The numeric values carry the behaviour, so a test should pin them. With type 16, a clear bit 0x4 requests the tower reward and a set bit disables the button. With type 12 the same holds for bit 0x8 and the escort reward. Any other type changes nothing. In the level components, a key 16xxxxxx must compare against `uiMagicTowerMax`, a key 12xxxxxx against `uiEscortMax`, and any other prefix against 0.